In the handler that answers whether the protocol temperature wait is completed, the discarded first out value of IsProtocolTemperatureWaitCompleted has a name that is unclear and says nothing about its role. Give it a name that reads as an unused "reached" flag, so readers are not misled into thinking it matters.

The handler calls _sampleProcessorLx.IsProtocolTemperatureWaitCompleted with four out arguments. It keeps the return value as reached and the measured temperature in temp, and throws the rest away. It then builds a RET_SPP_IS_TEMPERATURE_WAIT_COMPLETED reply carrying temp as an invariant-culture string and reached as the query bool. The first out argument goes into a local called unosWait. That name is unclear, and it does not match the other discarded locals, unusedBool and unusedDouble. The comment already warns that the return value, not the first out flag, is what counts. A name like unusedReached makes that plain where the variable is declared.

I could use a C# discard instead, but a named unused local keeps this handler in line with the others nearby. This is a rename only: the call, the reply contents and the culture formatting stay as they are. Related renames in other handlers, such as the OnCalTest parameter names and the levitation result variable, probably belong together with this one. No new test is needed. Existing tests of the reply's bool and temperature string should keep passing.